The stable travel test only checks that a disciple goes on a trip and comes back, with a record naming them and trading ("行商"). The comment even describes the backpack as zero-capacity. So nothing checks that the trip brings anything home. The test should also show that the road event's result puts a salve in the backpack, that the record says "获得药膏×1", and that the good ends up in the vault on return. That covers the stable trip's payoff on the player's path.

Right now the stable test sends a disciple from the stable's screen to the prepared area. It runs game time until stable.GetWorkData(chr.ID) is null and then checks three things: the dispatch is no longer StableTravel, a record mentions "行商" and the disciple's name, and there are no errors in the log. The comment says the backpack comes home full because it has zero capacity, so the trip's reward is never exercised. Other tests now rely on this trip as the source of a good; the new trade test's summary puts "the stable trip's good" in StableTests. So this test has to pin that good down.

I read the vault's salve count before the building opens, then tighten the record check so it also contains "获得药膏×1". After the trip I assert the vault holds exactly one more salve than before, since the backpack's contents go to the vault on return. Taking the baseline at the start matters because the game collection shares state and earlier tests may already have added salves. An absolute count would be fragile. The event's outcome needs to be one fixed salve for the exact text and the +1 to hold, and that is probably set in the stable's data. I also rewrite the comment, which would otherwise still say zero-capacity.